The firmware download manager data still exposes its gateway-and-backbone device firmware list under a name built on "Ykgw", while the rest of the product now carries the Dranotro naming. Anyone reading the monitor's mapping code sees an outdated prefix that no longer matches the list's meaning or the current brand, and the mismatch makes the code harder to follow and search. The list should be renamed to the Dranotro-based name everywhere it is used, including its doc comments. Behaviour must stay exactly as it is, since this is purely a naming cleanup.

The monitor code fills and reads a list on FwDownloadMgrData that holds firmware information for the gateway devices and backbone devices. GetDownloadDevList clears it together with ISARadioFwList and SensorBoardFwList. It then adds YFGW510 entries and up to two YFGW410 entries, the second one guarded by the check that secondYFGW410.yfgw410Status is nonzero. DBdataMapToDownloadMgr_Backbone walks the list by index, copies each element, updates the copy and writes it back. A later routine matches backbone version records against the list by tag, compared case-insensitively, and writes the revision back into the matching entry. The list is currently called YkgwBbDevFwList, and that prefix no longer fits the naming the product uses.

I plan a straight rename to DranotroBbDevFwList. The "Bb" part and the "DevFwList" suffix stay, so the name still pairs with ISARadioFwList and SensorBoardFwList. I am not restructuring the list, and I am not splitting gateway entries from backbone entries, even though the code mixes YFGW410 and YFGW510 items in one list. That would change behaviour, and the goal here is only naming. I also leave the inline comment "ENT for YKGW and BB" alone unless I decide to touch it. The summary doc comment on GetDownloadDevList names the field directly, so it has to change so that it does not point to a member that no longer exists.

Because the elements are FwDownloadMgrDevInforData values that are read, modified, and assigned back by index, the rename must be applied to both the read and the write in each loop. If I miss one, the build fails, and that is actually useful: the compiler will flag every remaining reference. The places in this file are the Clear call, the three Add calls, the loop bounds in two routines, and the indexed reads and writes.

Other files need the same change. The definition of the field or property lives in FwDownloadMgrData, which probably sits in another file, and it must be renamed there. Any UI, serialization, or other consumers of the list also need updating. I still need to check whether the name is persisted anywhere by string, for example through reflection, XML or JSON serialization, data binding paths, or resource keys. A compile-time rename does not catch those, and a mismatch would silently drop data or break a binding. If it is serialized by name, I either keep the serialized name stable or accept the format change on purpose.

Edge cases are few, since the logic does not change. I want to make sure nothing relies on the old identifier through a string literal and that no partial class or generated code still references YkgwBbDevFwList. A project-wide search for "YkgwBbDevFwList" should come back empty afterward.

For tests, I would pin down that GetDownloadDevList still clears the list. It should then fill the list with the joined YFGW510 entries, the self YFGW410 entry, and the second YFGW410 entry only when its status is nonzero, all reachable through the new name. The backbone version mapping should still update DevVersion on the entry whose tag matches, regardless of case. The DB mapping routine should still write the modified copies back into the same positions. If any serialization depends on the name, a round-trip test would show whether the stored format changed.